Undo actions derived from BrariTecdoAction should return a standard .NET IEnumerable of Canis actions from RunAction, not the interop collection type. Callers can then enumerate the results with ordinary managed code, and every override agrees with the base signature so the project builds.

This override of RunAction in tuber.match.actions.undo returns Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. The base declaration on BrariTecdoAction is moving to System.Collections.Generic.IEnumerable<Canis.actions.Action>. A C# override must keep the base's return type or a type derived from it, so this method has to change with it or the build fails. I am changing only the return type. The parameter stays UndoNode<TuberMatch>, and the body's existing behaviour stays as it is: it throws when the wrapper has no native object, and it passes a null node through as a zero pointer.

The sibling undo overrides need the same change. Some of them, such as UndoDuchyRecruit and the FlameBearers ability, still declare the interop type. I need to check how each of those relates to the base class before assuming anything about them. I also need to confirm that the method body produces a value of the new return type, rather than one that only fits the old interop type. A test should call RunAction through a BrariTecdoAction reference, check that this override is the one dispatched, and enumerate the result with a plain foreach.